The database initializer fails when it checks whether the `__MigrationHistory` table exists in the configured schema. The COUNT(*) result cannot be read as the type the code expects. The check must work so the initializer can decide correctly whether to drop and recreate the database.

Right now the initializer runs `ExecuteStoreQuery<int>` with a COUNT(*) against information_schema.tables. The filter is the schema name from `DefaultConfigFactory.GetEvlemexDatabaseInitParams()` and the table name `__MigrationHistory`. It takes `FirstOrDefault()` into an int. The `information_schema` and `table_schema` naming points to MySQL, where COUNT(*) comes back as a 64-bit integer. Entity Framework's materializer will not narrow that value into an `int` element type, so the query throws instead of returning a count. The fix is to ask for `long` and store the result in a `long`. The comparison against 0 that follows works the same with a long. I could wrap the query in CAST(... AS SIGNED) or use Convert, but keeping the SQL as-is and matching the provider's native type is the least intrusive option.

A test should run the check against a real MySQL schema, once with and once without `__MigrationHistory`. It should confirm that no cast exception is thrown and that the count decides the drop branch. The schema/config mismatch the comment warns about stays out of scope.